When I trace a bitmap with the colour-quantization method, colours that appear only in the lower part of a larger image get lost. An image whose top two thirds are red and bottom third blue traces as if it had no blue. The palette should reflect the whole image so that no significant colour region silently disappears from the trace.

In ImageTraceMaskBuilder.BuildMasks, the ColorQuantization path probably builds its palette from only the first run of opaque pixels, likely to bound cost, and stops before reaching the rest of the image. In a 200×150 image whose rows below 100 are blue, the blue pixels start at index 20,000 of 30,000. A prefix-only sample never sees them, so the quantizer with ColorCount = 2 settles on shades near red and no region comes out as #0000FF. The reasonable fix keeps a bounded sample but spreads it over the whole buffer, stepping through pixels with a stride from the pixel count instead of taking a leading slice. Dropping sampling entirely would risk slow traces on big photos.

Edge cases: the stride must never be zero for small images, should still reach the last rows, and transparent pixels should stay excluded. The test should use a plain RGBA buffer large enough to pass any prefix cap. It should then assert that a #0000FF region exists, which pins down coverage of the bottom of the image and not the exact palette.